When a `Set` assignment infers a variable's type, the inferred type goes to the first symbol with that name anywhere in the module. Two procedures that each declare a local of the same name therefore get the wrong one updated. Inference should update the variable visible in the current procedure.

Right now the lookup for the assignment target is a plain `Symbols.Find` on name (case-insensitive) and symbol type Variable or Parameter. It ignores scope, so the first match in the list wins. With `Dim d As Object` in Sub B and again in Sub C, a `Set d = New Collection` inside C retypes B's `d` and leaves C's alone. The fix is to resolve names the way VBA does. I look first for a match whose `Scope` equals `currentScope`. Only if that fails do I fall back to a symbol whose scope is "Module", chained with `??`.

I considered filtering on scope alone. That would break module-level fields assigned inside procedures, such as `late` and `ws`, which are declared at module level. The fallback keeps those cases working. A name with neither a local nor a module match still yields null and is skipped as before. The existing test should gain B and C each declaring `d`, and assert that the two `d` symbols end up with data types "Object" and then "Collection".